The server attribute data that the player model reads now carries level, occupation, upgraded occupation and the elemental stats (fire, ice, electric and dark attack, defence and effect chance) as plain integers. The player model still wraps every one of these reads in an explicit integer cast. The casts now do nothing. Worse, they would quietly truncate a value if the field type ever drifted again. The player model should read these fields as they are, so that any future type mismatch fails to compile instead of being silently narrowed. Parsing results and the chosen animation trees must not change.

ModelPlayer fills its stats from server data in three places. The attribute parser assigns Flame_Attack, Flame_Defence, Ice_Attack, Ice_Defence, Thunder_Attack, Thunder_Defence, Dark_Attack, Dark_Defence and the four first-effect chances from `attribute.fire`, `fire_def`, `ice`, `elec_eff` and the like. Another routine sets Level, Profession and the dragon class from `attr.level`, `attr.occupation` and `attr.upgradedOccupation`. ParsePlayer sets Type, iDragonNum, Level and Profession from the same kind of fields. It also switches on the occupation to pick Animation_Tree. Every one of these reads goes through `(int)`.

The message definitions are moving to integer fields, which is part of the wider change, so these casts no longer convert anything. A leftover `(int)` is not harmless. If one of these fields later became a float or a long, the cast would truncate it with no warning. A plain assignment makes the compiler flag the narrowing. So I drop the cast wherever the field is now an integer and change nothing else.

I considered stripping every `(int)` in these methods for consistency, and I am not doing that. `physics_defence`, `magic_defence` and `battleAttr.strength`, `intelligence` and `stunt` keep their casts. I haven't checked that their types changed, and a cast there may still truncate on purpose. Only fields whose types I know have changed get touched.

A few things need care. The switch in both places compares against constants like `SkillCenter.WARRIOR`, so `attr.occupation` must be exactly an integral type compatible with those constants. If it ends up as an enum, the switch will not compile. That is a signal I would want, but I need to confirm the declared type first. The elemental properties are probably SafeInteger-style wrappers, judging by the nearby comment about "SafeInteger stats". They therefore need an implicit conversion from int, which I should verify. The `Debug.Log("profession" + attr.occupation)` lines work for any type, so logging output stays as it is for int values. The fixed second-effect chances stay the same: 350 for flame and ice, 500 for thunder and 0 for dark. The dragon-class branching on `dragonKingClass` and `iDragonNum` also keeps its logic. Only the source expression loses its cast.

Outside this file, the attribute and PlayerAttr message classes must actually declare these fields as int. I also need to search the project for other readers of these fields that still cast them, or that did arithmetic relying on a wider type. Those readers should be cleaned up the same way so the codebase stays consistent.

A test should build a PlayerAttr with each known occupation value and check Profession and Animation_Tree. Unknown professions should still fall back to the soldier tree. It should set upgradedOccupation to 2 and to another value above 1 and confirm the dragon-tree selection is unchanged. For the attribute parser, a test should feed distinct values for every elemental attack, defence and effect field and assert each lands in the right property. Those values should include zero and large values that fit in an int. The fixed second-effect values should also be checked.